On the face-to-ID comparison page, the whole window freezes while the comparison result is being written and fetched from the server. The work is started on a background task, but everything, including the blocking HTTP request, ends up running on the UI thread. Separately, if the server's reply lacks a "data" object, the handler throws and the failure is lost: the user gets no message and the screen simply stays stale. The window should stay responsive during the request. A malformed reply should produce a clear error notification. Empty image fields should not be drawn.

Right now the handler calls Task.Run, but the first thing the task does is this.Dispatcher.BeginInvoke around the entire block. So the URL building, the synchronous POST through HttpHelper, the JSON parsing and the nested BeginInvoke calls for ShowImage all run on the UI thread, and the pool thread does nothing useful. That is why the window hangs until the write returns. The surrounding try/catch also cannot see exceptions thrown inside that dispatcher callback. When json["data"] is null, the Value<string> calls throw and nothing reports it.

The smallest fix is to drop the outer BeginInvoke and invoke the same lambda directly on the pool thread. That keeps the body and its structure intact. The screen updates already go through their own this.Dispatcher.BeginInvoke calls for rzdbImg and rzdbhjImg, so they still reach the UI thread. I would rather not restructure this into async/await, because the HTTP helper call is synchronous and the rest of the page follows this pattern. Rewriting it widens the change for no gain here.

Once parsing runs off the UI thread, I guard it: if json is null or json["data"] is not a JObject, I show an error via MessageHelper.instanse.Show and return before reading any fields. I still need to check that MessageHelper is safe to call from a non-UI thread. If it touches WPF objects directly, that call probably needs to be marshalled too. The Value<string> reads already fall back to empty strings, so I skip ShowImage when a base64 string is empty instead of handing it a blank image. Anything else in the block that touches UI elements directly would now fail, so the code between the POST and the image updates needs a look for such accesses. A test should cover three cases: a reply without "data" shows the error and does not throw; a reply with empty image fields leaves the images untouched; and the UI stays responsive during a slow POST.